Saving camera images (calibration model images and detection images) only works when each image is a byte-pixel grid. Every caller forces the image into that type first, so an image with any other pixel type fails at save time. All camera images should save without that cast.

Today `CameraModelImageStorageService` casts each image to `IGridView<byte>` before handing it to `_imageRepository.SaveImage`. It does this both in the single-image path and in the loop that saves a batch with matching `fileNames`. The detection-image helper does the same inside its `Parallel.For`. Those casts are the problem. They turn a compile-time type question into a runtime failure, so an image whose pixels are not bytes probably throws instead of being written. The cleaner fix is to let `SaveImage` accept the image type callers already hold, so the signature does the work and the call sites just pass `image` through. I would rather do that than add more casts or type checks at each caller.

Other callers of `SaveImage` still need a look, in case any rely on the old byte-only form. File naming, the `Task.Run` offload and the parallel save stay as they are. A test should save a byte image and a non-byte image through both the single-image and batch paths. It should check that each file is written under the expected name, for example "_detection-03.bmp" for index 3.